In the Bluetooth connect routine, the local variable holding the RFCOMM service class GUID is misspelled as "mServiveClass". The typo makes the code harder to read and search. It should be spelled correctly, with connection behaviour left exactly as it is.

Right now the connect routine creates a BluetoothClient and parses the fixed GUID "fa87c0d0-afac-11de-8a39-0800200c9a66" into a local called mServiveClass. It then passes that value with devices[index].DeviceAddress to bluetoothClient.Connect inside a try/catch. The comment there says the remote device must expose this service class for Connect to succeed. The name is just a typo of "Service", which makes it hard to find when searching for service-class usage. Elsewhere, similar unclear names like T, freshconts and button1_Click are being replaced with descriptive ones in the same cleanup.

The variable is local, so renaming it only touches its declaration and its single use in the Connect call. The GUID string, the Chinese comments and the exception handling stay as they are. I'm not turning the GUID into a shared constant, because that would go beyond a naming fix. No behaviour changes, so a build is enough to check it. There is no new runtime behaviour for a test to pin down.